The HSR project does not build. The load-condition command class HSRFEMCommands_LoadConditions is spread over several source files, but each file declares it as a separate ordinary class. It also carries stale using directives. It should compile as one class, with no change in behaviour.

This file declares HSRFEMCommands_LoadConditions as a public, non-partial class deriving from FEMCommands_LoadConditions, and holds the HSR acceleration calculation for a global x,y,z location. Other files in the same GALDALOR.ShipRules.HSR namespace declare the same class name. With no partial modifier, the compiler treats these as duplicate type definitions. Merging everything into one file would be a large, noisy move. Marking every declaration partial keeps the current split and joins the parts into one type. Each part must agree on accessibility, and any part that names a base class must name FEMCommands_LoadConditions, so I keep that base on this part.

This file also imports several namespaces it probably no longer uses, or that may no longer resolve, among them HSRCommands, Common.ThirdPartyFEM, the RuleServiceLibrary, and the Meshing and Output namespaces. I drop those. I keep Microsoft.Win32 and System.Linq.Expressions, because the rest of the file may still need them. I still need to check that nothing in the body depended on a dropped import. The other parts need the same partial marker. A clean build is the main check. An existing acceleration test, if there is one, should still give the same values.